The scenes the game builds are missing their small decorative motions. In the menus, the background cylinder does not turn. The tutorial's pointer at Play does not pulse, and there is no glow over Play and no glare on the logo. The Arsenal's camera does not orbit the plane. The pause screen's wait has no spinner while the menus load. As a result these screens look static, unlike the real game. Each of these pieces should be present and animating in its scene so that a test can check each motion actually runs.

The menu scene builder creates its objects from helpers like Obj, HiddenObj, Text and MenuButton, but it adds no animation scripts. The tutorial enforcer helper makes a statement and an indicator object, and the indicator is bare. The background is a MenuScreen with only a BackgroundUIManager. The main menu has Play, Workshop, Store and Options buttons, but no logo or glow. The pause panel's BGWait is an empty hidden object. The plane selection has a PlaneCamera and a Plane sprite, but nothing moves the camera. Nothing on these screens changes from frame to frame, which is why they look static.

The fix is to attach the game's existing animation components where the real scenes would have them. I will add TutorialArrowAnimation on the indicator. A "Cylinder" under the background panel gets CylinderRotate. A "PlayGlow" tk2dSprite under the Play button gets FadeInAndOutAnimation, and a "Logo" tk2dSprite under the main menu gets LogoGlare. A "WaitSpinner" child of BGWait gets UI2dRotation, with its RotationAxis set to Vector3.forward and its RotationSpeed to 180. The plane camera gets CameraRotation, with its Target set to the plane's transform and its Speed to 20. I'm reusing these existing scripts rather than writing tweens in the builder, because the goal is to run the game's own code. The glow and logo need a tk2dSprite first, since their scripts probably drive the sprite's color.

There are edge cases. The spinner sits under BGWait, which stays hidden, so the spinner only turns once BGWait is shown while leaving for the menus. A test has to reach it by opening the pause screen and tapping Quit, not by looking right away. The rotation axis matters: forward turns eulerAngles.z. CameraRotation needs its target set, or it probably has nothing to orbit. The names I give, such as Cylinder, Logo, PlayGlow, WaitSpinner and PlaneCamera, have to stay unique and active so GameObject.Find can reach them.

Other builder files need similar work in the same effort. The level scene gets its debug read-outs (FPSScript, TimerScript, GUIText, DeviceInfo). Episode 4's asteroids get RandomRotationScript, and the tutorial tank gets a SceneToUIPosition marker. Boss 3's legs switch to LegMovementScript. The test should load the first scene and check, over about a second of frames, that each value changes: the cylinder's y angle, the pointer's scale, the logo's color, and the glow's alpha. It should then load the Arsenal and check the camera's y angle. In the tutorial scene it should quit from the pause screen and check the spinner's z angle. Finally, no engine errors should be logged.